The app's theme colour palette is referenced everywhere as `EvteDex`, which is an unclear, product-specific name. Callers such as list headers, tables and pages read poorly and tie the shared UI code to that name. The palette should be referenced under a clear, generic name, `AppColors`. Colour values and light/dark behaviour must stay exactly the same.

In this list element's constructor, `_Table`, `_Header` and the element itself call `SetAppThemeColor` with light/dark pairs taken from `EvteDex`: the list separator, the even cell background, the header background and the page background. The same palette is used in `DataList`, the cycle-count location list, `PickItemDataListLoadable`, the inventory combo and page code, and further files. So the rename is a sweeping reference change, not a local one. Here I only swap the class name on each colour member. The property pairs and the `includeHeader` logic stay untouched.

I'm not adding an alias or a forwarding wrapper that keeps `EvteDex` alive. A clean rename lets the compiler flag any reference I miss. The palette class itself still needs a look so its declaration matches the new name and members like `ListSeperator`, `QuaralixBlue` and `ZenCharcoalGray` keep their names. A test, or at least a build plus a visual check in light and dark mode, should confirm the separator, header and background colours are unchanged.